The measure rule names on the dimensioning screens should be translated with the provider this add-in sets. Today the add-in assigns that provider to a static property, but nothing visibly connects it to what the screens display. The names should come out translated through the same path as the screens' other texts.

Today SetMeasureRuleTranslationProvider stores a new FramingExtensions4DResxTranslationProvider in a static MeasureRuleTranslationProvider property. The screens' texts, however, go through TranslationManager.Instance.Translate, and that reads a private readonly field fixed to its own FramingExtensions4DResxTranslationProvider. Nothing can replace that provider. So there are two separate providers, and setting the static one has no clear effect on what the screens show. I still need to check whether anything reads MeasureRuleTranslationProvider. The project import of the FramingDimensioning providers namespace probably exists only for that property's type.

I'll make the provider inside TranslationManager a public settable TranslationProvider that defaults to the resx provider, so nothing changes unless someone sets it. SetMeasureRuleTranslationProvider then assigns it on the singleton, and the static property goes away. That leaves one source for every text, rather than wiring a second provider into the rule-name bindings. Any remaining readers of the old property have to move to TranslationManager. A test should confirm that Translate uses a provider set on the instance and that the default still resolves keys.